The vision service no longer builds against the current HNSW vector index. The index's constructor and its SearchKnn call now use different parameter names, so the named arguments no longer compile. The service needs to build and search its 512-dimension embedding index exactly as before.

MultimodalVisionService builds its HnswVectorIndex with the named arguments dim, M and efConstruction, and the text search calls SearchKnn with efSearch: 64. The index API now names dim, M and efSearch as dimension, m and ef, so the compiler rejects the old names. The face-matching code elsewhere is being fixed for the same index, and it also moves to ef and reads results through Id and Distance. Here I only rename the arguments and keep the values: 512, 16, 64 for construction and 64 for search. I also update the comment about the fixed search width so it names ef. Switching to positional arguments would also compile, but named ones keep the call clear.

The foreach that unpacks knnResults into (id, cosineDist) still needs checking. It probably works if the result type supports deconstruction, but I should confirm it. A test should show that a text query still returns mapped file paths, and that a topK above 64 may return fewer results.